The spec serializer no longer matches the enum types it handles. GuideSceneType, GuideCommandType, InventoryItemType and EquipGrade now use new member names, for example None, Lobby and Combat for scenes, and Skill, Equip and SoulPiece for item types. The write and read paths still refer to the old names, such as MIN, TOWN, CLOSE, WEAPON and STAR_EQUAL, so the project does not build. The serializer needs to use the current names while every member keeps its existing wire number. Existing stored spec data must still read back to the same members.

Each of the four enums is serialized through an explicit switch. On write, every named member maps to a fixed integer: 0–6 for GuideSceneType, 0–2 for GuideCommandType, 0–17 plus 99 for InventoryItemType, and 0–5 for EquipGrade. A value outside the table throws. On read, the same integers map back to members, and the default branch rejects anything else. Each write path first compares the field against the member at wire 0 and skips the field header when they match. All of these references still use the old member names. The enum types now carry different names, so none of these switches compile.

The stored data is defined by the wire numbers, not by the names. So I rename by wire slot. Whatever member now sits at wire 3 replaces whatever member used to sit there. For GuideSceneType that gives None, Lobby, MainMenu, Character, WorldMap, Shop, Combat in order 0–6. For GuideCommandType it gives None, ShowMessage, ExecuteInstantTutorial. For EquipGrade it gives None, Common, Rare, Epic, Fabled, Legendary. Every WriteInt32 argument and every read case number stays exactly as it is. Only the member on the other side of each mapping changes.

Another fix the code suggests is to write (int)member, as the CharacterType writer elsewhere in the serializer does. I am not doing that here. The comments in this file say the explicit table exists so that renumbering the C# enum does not change stored data. A cast would tie the wire format to whatever the enum values are now. Keeping the table means the enum's own numbering does not matter to the format.

InventoryItemType needs the most care. Wire 0 now maps to Skill, and None is the member stored as 99. So the "skip if default" check compares against Skill, because the rule is about wire 0 and not about a member called None. A None item is written out explicitly as 99. The gap from 18 to 98 stays, so those numbers still throw on read. Skill through SoulPiece fill 0–17 in order, and the reader's case 99 returns None. The comments still say MIN, CLOSE, NONE and ETC. They now read out of step with the code and need a look, even though the logic itself does not depend on them.

The same renaming is happening in the sibling serializer files for EquipSubType, CharacterType and EquipType. Those need to land together with this file, or the build still fails. Any other code that refers to the old member names, such as spec loaders or UI, probably needs the same pass. I also want to confirm that the enum definitions list the new members in the order I am assuming. If any new member has no case here, writing it throws.

A test should round-trip every named member of all four enums and check the exact integer written for each: Combat is 6, ExecuteInstantTutorial is 2, SoulPiece is 17, None in InventoryItemType is 99, and Legendary is 5. It should also check that the wire-0 members (GuideSceneType.None, GuideCommandType.None, InventoryItemType.Skill, EquipGrade.None) write no field at all. For InventoryItemType it should check that a value of 18 on read throws while 99 returns None. Ideally it also decodes a blob saved before the rename and confirms each field lands on the member at the same wire slot.